Firmware updates to the device fail. Right after the update share is disabled, the update aborts with "Error disabling update share", even when the device reports success. Uploaded update files also need to land in the device's update path under the shared contracts. Updates should go through again.

The firmware update flow calls SetUpdateShareEnableAsync(false) and throws FirmwareUpdateException when the result is true. That is backwards. A successful disable returns true, so every update dies there. The fix is to throw only on a false result. I don't want to change what the call returns, because the method name and the exception text both say that true means success.

The upload request sets Path from FileUploadPath.UPDATES, which lives in the LanroLin5ServiceContract namespace. The other code paths now use PathTypeEnum from VisuNetServiceContracts.DataContracts, and the wallpaper and logo transfers already pass PathTypeEnum values. So I'll switch the using directive and set Path to (int)PathTypeEnum.Update. The int cast probably matches the request's Path type, but I still need to check that Update maps to the value the device expects for its updates folder. A test should fake the maintenance channel. Disabling with true should proceed to upload, false should throw, and the upload request should carry the Update path.